In the XT1200 alignment code, the routine that builds the tilted base-line region (a line at angle alpha through the first center, plus vertical edges at column 0 and column width-1, unioned together) uses local variable names that do not match what the values are. The negated angle is called a "DRow", and the row where the line meets the left image edge is called a "Column". This makes the geometry hard to read and easy to get wrong when someone edits it. Please give these locals names that say what they hold. The produced region must stay exactly the same.

The routine takes `alpha`, `r_centers`, `c_centers`, `width` and `lineShift`, and it outputs `region_union`. It negates alpha into `hv_DRow_neg`. Using the tangent of that negated angle, it extrapolates from the first center (`r_centers[0]`, `c_centers[0]`, shifted up by `lineShift`) to two rows: one at column 0, stored in `hv_Column_`, and one at column width-1, stored in `hv_DRow1`. It then calls GenRegionLine to draw the slanted line between those two edge points. It adds a vertical segment from row 0 down to the left-edge row at column 0, and another from row 0 down to the right-edge row at column width-1, and unions everything together. The math is fine. The names are the problem: `hv_DRow_neg` is an angle, not a row delta, and `hv_Column_` is a row coordinate, and it is passed in row argument positions.

I'll rename them to `hv_AlphaNeg`, `hv_RowLeft` and `hv_RowRight`, which match the roles they play as the angle and the row at the left and right borders. Every use has to be updated together: the two tangent expressions, the slanted GenRegionLine call, the left vertical line and the right vertical line later in the method. I am deliberately not restructuring things, for example by dropping the HTuple wrappers or inlining the tangent. Any change to the arithmetic or the argument order would risk changing the region, and this should be a pure rename.

These are locals inside one method, so nothing outside should be affected. Still, I'll grep for the old names to confirm no other method copies the same block. To test, I'd run the routine on a few alpha values (zero, positive, negative) and a nonzero `lineShift`, then compare the resulting region's area and bounding box against the output from before the rename. They should be identical.